The user data-visibility permissions mix up two HEM5 flags. A user who has only the "Manager" flag sees their own subordinates. A user who has only the "Subord" flag sees their own manager. That is the reverse of what the flag names say, so anyone who configures permissions gets the opposite result. The Manager flag should let the user see their own manager, and the Subord flag should let them see the employees who report to them. The tests and the query's explanatory comment should describe the corrected behaviour.

The query in `TodasAsPropriedadeDadoUsuario` joins every employee E2 to the viewer's employee E1 and keeps a row when a rule matches. Today the `Manager` condition keeps E2 when `E2.manager = E1.empID`, which means people who report to the viewer. The `Subord` condition keeps E2 when `E1.manager > 0` and `E2.empID = E1.manager`, which means the viewer's own boss. Each rule is correct in itself, but the two are attached to the wrong columns. The repository tests encode the same inversion. The test named for the manager flag expects subordinates, and the subord test expects the boss.

The fix should swap which column guards which predicate, not redefine the predicates. Each predicate keeps its shape, and the `E1.manager > 0` guard moves together with the upward lookup. So `Manager` becomes `E1.manager > 0 AND E2.empID = E1.manager`, and `Subord` becomes the plain `E2.manager = E1.empID`. The guard matters for the upward rule because a viewer with manager 0 must not match anything through it. The downward rule needs no guard. Peer keeps its own guard. The comment above the SQL currently says "Peer and subordinate" need `E1.manager > 0`. It has to read "Peer and manager" so that it matches the query. I could relabel the flags in the configuration instead of changing the SQL, but the column names are what administrators see and set, so the query is what should follow them.

The tests need to swap as well. In `ObterAutorizacao`, the flag arguments probably follow the column order Dept, Manager, Peer, Subord, Team, Branch, so the second argument is Manager and the fourth is Subord. The downward scenario covers viewer 100, subordinate 200 reporting to 100, and 300 with manager 0. It should set only the fourth flag, and its name, summary and inline comment should say "subord". The upward scenario covers viewer 200 reporting to 100. It should set only the second flag and be named for "manager". The assertions themselves stay the same, since the expected people for each scenario do not change, only the flag that grants them.

The tests must pin down that each flag on its own grants exactly one direction. They also need to show that 300, whose manager is 0, stays out of the subordinate result. It would be worth checking whether any UI text or other callers describe these flags and still follow the old meaning.